The login lookup code is cluttered with redundant conversions. The user name, which is probably already a string, is run through an extra string conversion before it is trimmed and escaped into the user-id filter of both queries. The wanted result is simpler, easier-to-read code where login behaves exactly as it does now. The same cleanup is happening across the project.

Both lookup queries in this method build a filter on a.userid from UserName. The first joins sna_users to the employee, facility and application tables. The fallback query joins only facility and application. Each one calls ToString() on UserName before Trim() and then passes the result through StringUtil.ReplaceEscapeChars. UserName is probably a string, and in that case ToString() just returns the same instance, so the call adds nothing. If UserName is null, ToString() throws a NullReferenceException, and Trim() on its own throws the same exception. So dropping the call does not change behaviour in either case. I still need to check the declaration of UserName. If it turns out not to be a string, removing the call would fail to compile instead of changing behaviour.

I am keeping this as a direct, like-for-like edit. Pulling the trimmed, escaped name into a shared local would touch more code than this cleanup pass needs. The other files get the same treatment, such as removing duplicate ToString() and Convert.ToString calls. A test should confirm that a user name with leading or trailing spaces still resolves to the same row. It should also confirm that dtLogin is filled through both the main query and the fallback query.